Every DAL method repeats the same block for running a query: get a helper, log the error under the method name, mark the transaction failed, rethrow, and close the connection outside transactions. Some classes even keep their own private copies. Query execution should behave the same everywhere without that copy-paste, so fixes land in one place.

Right now GetCodeByChar gets a helper from getHelper and runs ExecSqlReDs inside a try. On failure it calls ErrorLog.AddErrorLog("GetCodeByChar", ex, "PYUtilDALMSSQL"), then FailTran, then rethrows. In finally it closes the helper unless isOnTran is set. The same shape appears in the config, serial, role, user and database-time DALs, and ArsConfig and UserDAL each have their own private Query. I am moving all of it into one shared Query that takes the method name, the SQL and the parameters, so each call site says which method to log under. I am not keeping per-class private helpers.

A few details need care. Transactional callers must still keep the connection open. FailTran must still run before the rethrow. The class name that gets logged used to be a hard-coded literal in most places but GetType().Name in SelectListByPY; I need to check what the shared version logs. The row loop now sits outside the guarded block, so a failure while reading rows is no longer logged. Tests should cover a parameterised IN query, transaction and non-transaction closing, and error logging under the right method name.